The input devices configuration window's code-behind is hard to read. The loops that read joysticks, input devices and campads from the settings file all name their XML element "camera", and the built objects are called "joystickModified" or "campadModified" even though nothing gets modified. There are also unused using directives, pointless discard assignments, redundant casts through object, and a stray return at the end of the closing handler. I want this file cleaned up so that names say what they hold, with no change in behaviour. That makes later work on it less error-prone.

The window's constructor sets resourceManager, reads the joysticks, input devices and campads from App.settings_file_path with XDocument, and registers a Closing delegate that logs the end of configuration. Each reader loops over the children of one settings section (joystickSettings, inputDeviceSettings, campadSettings), builds a Joystick, InputDevice or Campad, logs it and adds it to the matching list. Every one of those loops names its element variable "camera", and that name was probably copied from somewhere else. The objects it builds are called joystickModified or campadModified. The InputDevice is even called joystickModified. In the joystick reader, the local that holds JoystickButtonsLayoutId is called idJoystickDescription, and its comment says "description". None of these names match what the values are, so the code misleads anyone reading it.

My plan is to rename the variables and change nothing else. The loop variables become joystickElement, inputDeviceElement and campadElement. The built objects become joystick, inputDevice and campad. The layout id becomes buttonsLayoutId, and I change the two comments to say "buttons layout". The input-device delete handler also loops with "camera" and removes the element whose id matches the button's CommandParameter, so it gets inputDeviceElement as well. The comparison, the Remove call and the break stay the same. I leave the existing "Finished reading rooms' information." log text alone in the joystick and input-device readers. It is inaccurate, but changing log output is outside a pure rename, and I would rather flag it separately.

Some other clutter goes too. The "_ = " discards on the resourceManager assignment and on each Items.Add call add nothing. Items.Add returns an index, and we ignore it either way. The trailing return in the Closing delegate is dead code. The casts written as (Joystick)(object)joysticksList.SelectedItem become plain (Joystick) and (Campad) casts. SelectedItem is already typed as object, so the extra cast to object does nothing, and the runtime conversion is identical. That covers the double-click handlers for joysticks and campads and the construction of AddInputDevice. The System.Xml.Serialization and System.Xml.Schema usings look unused, and I will let the compiler confirm that once I remove them. System.Xml.Linq has to stay, because XDocument and XElement depend on it.

I considered a bigger refactor. The three readers share almost the same shape, and I could pull them into one generic helper. But that changes the structure and makes review harder, while the real problem here is naming. Keeping this to renames keeps it easy to check, and a helper can come later.

There are edge cases to preserve. The null check on JoystickButtonsLayoutId must still default to 0 when the element is missing. Every int.Parse and long.Parse has to keep reading the same element names, or a rename would silently pick up the wrong field. I will read each constructor argument against its element name as I go. The same kind of naming cleanup fits in related files. The KVM modify form has el_n, el and el_el nested loops that can become campadElement or joystickElement, keyElement and actionElement. It also has a private settings_file_path field that duplicates App.settings_file_path and can be dropped along with its Reflection using, though I need to check whether anything in that class still reads that field. The room add and edit forms have aroom and asdf locals that should become roomElement and number.

A test should pin down that behaviour does not change. Loading a settings file with a joystick that has no JoystickButtonsLayoutId should still give a layout id of 0. The lists should hold the same Joystick, InputDevice and Campad values as before. Deleting an input device should remove exactly the element whose id matches. Double-clicking a joystick or campad should still open the modify dialog with the selected object. Beyond that, a clean build with no new warnings is the main signal.